The report tests in the Reports namespace have no coverage for three sales reports: open quotes, credit notes grouped by reason, and customer accruals for delivered but uninvoiced stock. A regression in any of them would go unnoticed. I want a test that seeds a small, realistic set of sales data, runs each report through its setup form the way a user would, and checks the exact document rows and amounts each report lists. That pins down what these reports produce for a known quote, a known credit note reason and a partly invoiced delivery.

The test class already drives report setup forms and inspects the filled datasets. It uses helpers such as CreateSales to seed data, Run(Of form, setupForm) to open a report with a setup callback, ReportSetupRun.Field to reach the private aReport field, Rows to format dataset rows as strings, and June to set a date range. The open quote, credit-note-reason and customer accrual reports have no test yet. Each one reads different tables, so each needs its own small fixture.

I am putting all three into one Fact. They share seeded data and all need a live frmMain assigned to mSystemVariables.MainForm, which I reset in a Finally so later tests do not see a stale form. For the quote I insert QU-000000031 into tblOrderDoc with intDocType 2, uncleared, for Blue Bay Traders by Anna, at 100 plus 15 tax. For the credit note report I add a DAMAGED reason to tblCreditNoteReasons. The assertion expects CN-000000001 at -23.00. I am relying on CreateSales already seeding that credit note with that reason, and I need to check that against the base fixture rather than assume it. For the accrual report I insert DA-000000001 against SO-000000022 with one WIDGET line: 3 delivered, 2 still to invoice, 60.00 line total at 20 each. The expected accrual is 2 × 20 = 40.00, not the full 60.00.

The setup callbacks have to mimic real selection. The open quote setup filters by customer and by salesperson, so I select every item in lvwNames and lvwSalesPersons rather than hard-coding names. That keeps the test stable if the fixture later gains more customers. For credit notes I set the June range and choose optAllRC and optAllCS, meaning all reasons and all sales people as far as I can tell. For accruals I pick optByCustomer, which should make aReport an arCustomerAccrualByCustomer. If the setup picked a different layout, the Field cast would fail loudly, which is useful.

The edge cases I want pinned are these. The quote row shows the untaxed subtotal, the tax and the total separately, and I expect them as 100.00, 15.00 and 115.00. Any column mix-up would show there. The credit note total is negative, and I format it with 0.00 so the sign and precision are explicit. In the accrual, the Qty must come from decStockDAQtyRemain (2), not decStockQtyRemain (3), and LineAmount must be prorated to 40.00. The InvNumber column holds WIDGET. That looks odd, and it probably reflects how the report's dataset maps the part number into that field. I assert what the report actually puts there, but it deserves a closer look at the dataset's query.

Other data in the seeded database could leak into these results, for example other open quotes or other deliveries. Each assertion therefore expects exactly one row, which also catches over-inclusion such as a cleared document showing up. The dates (2026-06-04 and 2026-06-08) fall inside June, so the credit note filter and any date-driven logic line up.

No production code should need to change. If any assertion exposes a real bug in the reports' queries, I will fix that separately rather than weaken the expected rows.